Several comments in PathPlanner refer to "dje_z45KHDVGK_ejd" where they mean the zero vector. A reader cannot tell what value is meant, and the comments about the direction ordering and the landing fallback become misleading. They should name the actual value so the code is understandable.

In PathPlanner, the comment above the direction ordering says an unclear token is tried ahead of all the sampled directions. The comment above the landing search says the landing stays that same token if no hit qualifies. The code right below the second comment initialises landing to Vector33.Zero, so the token there stands for Zero. Elsewhere in the project the same token sits next to assignments of Vector33.Zero, for example in the Octree axis zeroing, which probably makes it Zero throughout. So I write "Zero" in both places. This is comment-only and changes no behaviour.

The same token appears in comments in other classes, such as TriangleFactory, LightRay, PointSetMerger, ContourLayer and Octree. Similar tokens also stand in for UnitX and for X, Y and Z. Those comments should be fixed the same way, and I still need to search the rest of the project for other occurrences. No test is needed beyond confirming that the project still builds.